Warning messages across the application pass their icon to MostraMsg through ImagemMsg, but each form names the alert icon differently (gAlerta here; Warning, itwarning and Atencao elsewhere), and the information and error icons have similar variants, one with an accented name. The set of icon names is being cut down to one name per icon, so this NFC-e settings form must use the common alert name for all its validation warnings. Otherwise it stops compiling once the old name is gone, and the screens keep drifting apart.

This NFC-e settings form reports every validation problem through MostraMsg.sbMsgOk with ImagemMsg.gAlerta as the image. That covers the save path: the sale and miscellaneous-receipt movement types must be model "65" with Tipodoc "5", and the client, movement type, return movement type and NF-e movement type boxes must not be empty or zero. The webservice address is required when the webservice flag is on, and the maximum discount must be between 0 and 99. The same image is used by the capture handlers that reject a picked movement type, and by the NF-e movement-type lookups that clear txtTipoMovimentoNFe when the type is not model 55 or is not found.

The problem is not what these checks do but the name of the icon. Other forms reach the same alert picture as ImagemMsg.Warning, ImagemMsg.itwarning or ImagemMsg.Atencao. The information icon also appears as Informação, with an accent, and the error icon as Stop_Error. The enum is being consolidated so that each picture has one name: Alerta for warnings, Informacao without the accent, and Erro for errors. Once gAlerta is no longer a member, every call here fails to compile, so this form has to move to ImagemMsg.Alerta together with the others.

I could keep gAlerta as an obsolete alias that points at the same value and leave this form alone. But a pile of synonyms for one icon is what let each form pick its own name in the first place, and an alias keeps that door open. Moving every caller to the single name in the same change makes the enum the only source of the names and leaves nothing to clean up later.

Behaviour should stay the same. Each message text, caption ("NFCE", "Configurações NFCE", "NF-e", "Configurações NF-e"), Focus call, Exit Sub and blnValidar or blnValidacao assignment stays as it is. Only the enum member changes. I still need to confirm that Alerta resolves to the same picture gAlerta showed. If the old names mapped to different values, a user could see a different icon after the change, and that would be a visible change rather than a pure rename.

Beyond this form, every other use of the retired names has to move in the same change, or the build breaks. That includes frmManutencao, frmImportarXml, frmDesconto and frmVenda, where sbMsgSimNao calls with the named argument img:= change too. I will search the whole project for gAlerta, Warning, itwarning, Atencao, Informação and Stop_Error as ImagemMsg members, including in resource or designer code, before I rely on the compiler alone.

The first check is that the project builds with the old members gone. After that, a manual or UI-level test should trigger a few of the paths here and confirm that the alert icon appears and the cursor still lands on the right box. Good candidates are saving with an empty Cliente Avulso, entering a maximum discount above 99, and picking a movement type that is not model 65. The NF-e movement-type lookup should still clear the box and return False when it rejects a type.